After losing a tower battle, the defeat panel takes the player to the wrong stage. It looks up the next stage from the main-stage sequence, using the tower progress value. Tower losses should lead to the next tower stage, so the player retries and sees the correct content.

In LosePanel, stageType picks which progress to read. Type 1 calls ConfigMgr.Instance.GetMainNextStage with player.Profile.MainStage. Type 2 reads player.Profile.TowerStage but passes it through GetMainNextStage too. That treats a tower index as a main-stage id. The StageInfo that GetStageInfo returns is then probably a main stage, or nothing at all, in which case the info != null branch is quietly skipped. The fix is to call the tower counterpart, GetTowerNextStage, for type 2 and leave type 1 as it is. I should check that ConfigMgr actually exposes that method and what it returns when the tower is finished.

While I am here, the file imports Swift.Event and Mer.Events, which probably no longer match the event setup now that EventSystemManager lives in Game. I'll drop them if nothing in the file uses them. A test should lose a tower battle, open the panel, and assert that the stage it resolves is the next tower stage, not the main one.